The startup code decides whether the build is a pre-release by casting the version state to an integer and comparing it with a bare number. Nobody reading it can tell which state that number means, and reordering the enum would quietly break it. The check should state its meaning by name.

At startup I call PPApp.Instance.Init_GUI with a flag computed as (int)Codeman.VersionState < 6. That flag probably tells the GUI layer the build is pre-release. The 6 only means "stable" if the enum happens to be laid out that way, and the cast hides this. Comparing Codeman.VersionState directly with Codeman.VersionStates.Stable says the same thing by name. It also keeps working if values are renumbered, as long as every pre-release state still sorts below Stable. Before I rely on that, I still need to check that Stable's underlying value really is 6 and that the order holds, so the flag does not change for any existing state.

The same kind of cleanup applies to the wizard workers. There, a user abort is signalled through LastError = -1 and checked as -1 in the burn, decrypt and delete flows. I want a named library code for that. Setters and checks must move together, or an abort will show up as a generic failure. In the delete flow, the abort check must stay ahead of the LastError < 0 branch. A test should pin down two things: the pre-release flag is true for states below Stable and false for Stable, and an aborted run shows the "aborted by user" text.